Logging in, whether by auto-login or the login form, loads the user with both its principals and its delegates in one query. For users who have several of each, this is wasteful and can load the collections wrongly. Login should load the user correctly and efficiently.

Both login paths build the same criteria on User: one by the auto-login id from EnvironmentHelper, one by tbLogin.Text. Each sets FetchMode.Join for both "Principals" and "Delegates" and then calls UniqueResult. Join-fetching two collections in a single query returns a cartesian product, principals times delegates rows for one user. That bloats the result, and if the collections are mapped as bags it probably duplicates their entries. Login only needs principals up front, so I am dropping the Delegates join in both places and keeping the Principals join as it is.

Delegates then load lazily when something touches them. SecurityHelpers.LoginUser probably keeps the user in the ASP.NET Session, so I still need to check that nothing reads Delegates in a later request, after the per-request NHibernate session is gone. That would raise a lazy-initialization error. The User-to-User map already ignores Delegates, so clones are unaffected. A test should log in a user with two principals and two delegates and assert the Principals count is exactly two, then assert that Delegates still resolves within the request.